The UI test helpers crash under Mono when the application's background task pops up a message box. While the test waits for the background work to finish, it keeps pumping messages on the main thread. Meanwhile the dialog is drawn from the worker thread, and two threads painting forms at once brings Mono down. The tests should answer such dialogs and wait for the background work without the main thread touching the UI while the worker is running.

Right now `Wait` spins on `f.BackgroundWorker1.IsBusy` for up to 30 seconds, calling `Application.DoEvents()` each time round. The timer-driven `Tick` finds open dialogs and clicks a button with `b.PerformClick()` directly. When the worker's DoWork shows a message box, that box lives on the worker thread. The main thread is still pumping and painting, so two threads draw at once, which Mono cannot handle. I want the main thread to stop pumping until the work itself is done. So I hook an extra handler onto `BackgroundWorker1.DoWork` in `Start`, after the form is built. It should run after the program's own handler, probably because handlers fire in the order they were added, and it sets an `AutoResetEvent`. I reset the event before `Show`.

`Wait` then loops on `worked.WaitOne(20)` until it is signalled or the deadline passes. In that loop it calls `Tick` by hand rather than `DoEvents`, so dialogs still get answered. Because the dialog belongs to the worker thread, the click has to go through `b.BeginInvoke(PerformClick)` rather than being made straight from the test thread. After the event fires, the old `IsBusy`/`DoEvents` loop still runs so that RunWorkerCompleted is processed on the main thread. One caveat is that an auto-reset event left over from an earlier run could cut a later wait short, so I should check how often `Wait` gets called per form. A test should show that a dialog raised from the background work gets answered and that nothing crashes under Mono.